When the upper-level allowable beam selection is rejected by the allowable-limit check, the combo box reverts to its previous value. The stored fix-blanking setting for the channel, however, still holds the rejected value. The displayed selection and the saved parameter then disagree, and later reads or redraws can use a value the user never got accepted. The stored setting should roll back as well.

In the upper-side handler, CheckAllowableLimitation is called. When it returns false, only SelectAllowBeam is reset to DePreSelectAllowBeam before DrawGraphCallback runs. The comment says this is "the same rollback as the lower side", yet only the displayed value is reverted. The setting in DclSettingParameter for the current fix zone and DiSelectChannel probably got the new value earlier in this handler. That would explain why the limit check fails while the stale value stays stored.

My plan is to keep the existing SelectAllowBeam reset. After it, I write the restored selectAllowBeam back through SetUpperLvAllowBeamSetting on the fix-blanking object that matches fixZoneSelected: GetFixBlanking_0 for "0", _1 for "1", and _2 for anything else. I should confirm the SelectAllowBeam setter leaves selectAllowBeam equal to DePreSelectAllowBeam. A test should reject an upper selection in each zone and check that both the property and the stored upper setting are back to the previous value before the graph redraws.